When a player mutes the music, the choice does not survive a restart: the next session starts with the music playing again even though "muted" was saved. A saved mute should keep the music silent at startup, and unmuting should bring the music back.

The mute button on the Main Camera's script probably already stops the AudioSource and stores 1 under "muted" in PlayerPrefs. It appears to flip back, storing 0 and playing again, but that still needs a check. The startup path only handles the "firstrun" flag and never reads "muted", so audio that plays on awake starts again in every session. The fix belongs at the end of that startup block: when "muted" is 1, call audio.Stop(). Reading the preference once at startup is simpler than checking it every frame in Update.

A test should click "mute" and assert that the camera's AudioSource is not playing and that "muted" is 1. It should then stage again to mimic a new session and assert that the music is still silent. Finally, clicking "mute" once more should resume playback and set the key to 0.